The player movement code is full of misspelled identifiers. The local physics-scene variable is spelled "myPhyiscs" in several places, the bounce gravity field is "_bouncGravMultiply", and the public target RPC that locks look rotation in midair is "Target_LockLookRoationMidair". Other scripts call that RPC by its misspelled name, and the dungeon key pickup calls a "Recieve_DungeonKey" method. These typos make the code harder to search, read and maintain, and they spread into callers. Fix the spellings throughout and keep every caller compiling. Gameplay behaviour must not change.

The movement script declares a local PhysicsScene called myPhyiscs in four places: the slope-detection property, RayGroundCheck, the grounded sphere cast, and the ceiling check inside the jump handler. Each of these drives a Raycast or SphereCast against the Default and Ground layers. The stored bounce gravity multiplier is declared as _bouncGravMultiply. It is written in the bounce setter and read when the soft-lock bounce calls Init_Jump. The TargetRpc that sets _lockControlMidair is named Target_LockLookRoationMidair. None of these names is wrong in a way the compiler cares about, but each one is a misspelling that gets in the way of grep and of reading.

I'll rename them to myPhysics, _bounceGravMultiply and Target_LockLookRotationMidair. The two private names are file-local. The local variables are scoped to their methods and the field is private, so renaming them in place touches nothing outside this class. I'll keep the rename purely textual. The cast origins, radii, distances, masks and the jump-force arguments stay exactly as they are.

The RPC rename is the one that crosses files. PlayerCombat calls _pMove.Target_LockLookRoationMidair() in both swing-state branches, right after Target_InitJump. Both calls have to move to the new name in the same change, or the project stops compiling. The dungeon key calls Recieve_DungeonKey on PlayerDungeoneering. That method needs the same treatment: rename the definition to Receive_DungeonKey and update the caller together. There may be further callers of these two methods elsewhere, so I still need to search the whole project for both old spellings before I'm done.

I considered keeping the old RPC name as a deprecated forwarding method to avoid touching callers. I rejected it because an extra TargetRpc would add another networked method to the behaviour for no gain, and the callers are in this same project and easy to update. Also, this is a rename of a Mirror-style RPC attribute method. Both ends of the RPC are built from the same code, so client and server builds have to come from the same revision. That is normal anyway.

Renaming a private serialized field would drop data in the inspector. _bouncGravMultiply is private and not marked SerializeField, though; it is set at runtime from the setter. So no scene or prefab values are lost. The RPC and Receive method renames could matter if anything invokes them by string, such as SendMessage, an animation event or a UnityEvent wired in the inspector. I should check prefabs and scenes for references to the old method names, because those would fail silently at runtime instead of at compile time.

There is no behaviour to test beyond compilation. The check that matters is that the project builds with no remaining references to the old spellings. A quick play test should also confirm three things. The soft-lock bounce still applies its gravity multiplier. Both PlayerCombat swing states still lock look rotation midair. Picking up a dungeon key still hands it to the player.